In the loop that syncs store purchases to room object lock states, the local holding the looked-up room object is called `temp`. The name hides what it holds and makes the unlock logic harder to follow. Give it a descriptive name and keep behaviour exactly as it is.

Inside the loop over ItemInfoList, when RoomItemMap contains the current item's itemName, the code pulls out a RoomObjectDatabase and stores it in a local called `temp`. It then reads `temp.Buttons` into the Lockers array and walks those lockers, setting IsLocked to false when the item's bIsBrought flag is set. The name `temp` suggests a throwaway value. It is actually the room object whose buttons get unlocked, so anyone reading the loop has to go back to the lookup to see what it is.

I'm renaming it to `roomObject`, which matches the comment above about room objects and store items. The local is scoped to this if-block and is only used to reach Buttons, so the rename stays inside those two lines. Lookups, the loop bounds and the unlock condition are unchanged, so there is nothing new for a test to pin down. Existing tests of lock-state syncing should pass as they are.